Awaiting the AdMob interstitial show method never returns. The returned task never completes: not when the ad is closed, not when it fails to load or show, not when no Android unit id is configured, and not when an exception is thrown. Callers that await it hang. Calling it repeatedly also stacks up extra loaded-event handlers. The task should finish in every one of these cases.

Right now the method creates a TaskCompletionSource and returns Task.WhenAll over its task, but nothing ever sets a result on it. When the unit id is non-empty it subscribes InterstitialListener_OnAdLoaded to On_Interstitial_Loaded and calls LoadInterstitial, with no hook for what happens afterwards. When the id is empty, or the catch block reports the exception to Sentry, the method returns the same task, which never completes. Every call with a non-empty unit id also adds another InterstitialListener_OnAdLoaded subscription, so one load may end up calling show several times.

I want one completion routine that unsubscribes the per-call closed and failed handlers and calls TrySetResult(true). I use TrySetResult because a failed load and a failed show could both fire, and completing twice must not throw. The handlers are local delegates so each call can detach its own handlers and leave others alone. I call the same routine for the empty-id branch and in the catch block. I drop the existing loaded handler before adding it again so it is attached only once. Tests should check that the task completes on close, on a load failure, on a show failure, with an empty id and on an exception, and that repeated calls show the ad only once per load.